Tests can't put their own objects into a scene while it is being built. They have to load scenes and then add objects afterwards, and they must start the game by hand first. Tests need a simple way to start the game if needed and load a given scene, with that test's objects already part of it.

Right now the shared test base class deletes the tag manager file, resets the tag manager singleton, clears the debug-build flag and calls Scenes.Register, which hands Host a list of named scene builders. Those builders only run the fixed scene setup, so a test has no hook to add objects during the build. On top of that, each test has to make sure scene 0 has run so that AppController.Instance exists. I'm adding a static per-index callback on Scenes. Register will wrap every builder so that it calls the callback with the scene's own index after the normal build. Doing it this way keeps the scene definitions unchanged, and it works for levels and the load screen too, instead of each one needing its own parameter.

The base class constructor resets the callback before Register, so one test's content can't leak into the next. The helper sets a callback that only acts when the index matches, because scene 0 builds first on a cold start and must not receive the test's objects. It boots with LoadFirstScene and a frame only when AppController.Instance is null, then loads the target scene and runs a frame. Tests should check that the objects show up only in the requested scene and that a second load reuses the running app.